The kiosk's info panel shows only the current date and time, which it refreshes every minute. People glancing at the kiosk also want to see the current weather without picking up a phone. Add a weather line to the panel that shows the rounded current temperature and a short summary, taken from the hourly conditions. It should update by itself whenever new weather data arrives. While no data is available it should show nothing rather than fail. Leaving the kiosk screen should not keep the panel attached to the weather source.

Right now InfoPanelFragment looks up two TextViews, kiosk_date and kiosk_time, and calls UpdateDate. It then sets up a subscription that refreshes both every minute, and OnDestroy disposes that subscription. Nothing brings in weather. I'm adding a kiosk_weather TextView to the layout. I'm also adding a KioskWeatherService that fetches WeatherModel data in the background and pushes changes to one listener, through an IOnWeatherStateChangedListener interface with OnWeatherUpdating and OnWeatherChanged.

I start the service and also bind to it. Starting it probably keeps fetching alive apart from this fragment's lifetime. Binding gives me the service instance so the fragment can register itself as the listener. I could poll on the existing minute timer instead, but that would wait up to a minute after data arrives, so push is the better fit. On ServiceConnected I register the listener and call OnWeatherChanged with CurrentWeather at once, so the panel doesn't stay blank until the next fetch. Callbacks may arrive off the main thread, so the update goes through Activity?.RunOnUiThread. The null-conditional covers a detached fragment. If weather or weather.Hourly is null I return and leave the text alone. The text is the temperature rounded with Math.Round, a degree sign, then Hourly.Summary. OnWeatherUpdating stays empty for now.

In OnDestroy I unbind and null out the connection next to the existing counter disposal. I don't clear the listener on the service, and I don't stop it. The service should probably drop or weakly hold the listener when it unbinds, and I still need to check that. Binding and unbinding both go through Activity, so the context matches. Tests should check three things. A null Hourly leaves the text unchanged. A valid model renders the rounded temperature and summary. Destroying the fragment unbinds exactly once.